Lists of service sheets (folhas de serviços) should come back ready to display: company name, client name, contract number, unit abbreviation, the contract item's payer, NF description and due day, and the sheet's billing status. A sheet must still appear when its company, client, contract item, contract or unit is missing; those fields are then simply empty. The status should be that of the sheet's own billable record, and stay empty when none exists. This lets screens show sheets without extra lookups and without silently dropping incomplete ones.

The sheet data-access class returns sheet entities, but the display fields on FolhaDeServicos (NomeDaEmpresa, NomeDoCliente, CaptionDoContrato, NomeDaUnidade, Situacao and the rest) have to come from other tables. I want one private helper that takes any IQueryable of sheets, runs a single query that brings those values along, and copies them onto each entity. The public list methods can then all go through it. Which of them need to be routed through it, and whether callers already fill these fields some other way, still needs a look.

I am using left joins (join … into … DefaultIfEmpty) rather than inner joins, because IdEmpresa, IdCliente, IdItemDeContrato and IdUnidade may point at nothing, and an inner join would drop those sheets from the result. The nullable foreign keys are compared against (int?) casts of the ids. The contract is reached through the contract item, so a sheet without an item also ends up with a null contract number. The billable record is matched on IdOrigem, but only among rows whose Origem is "Folha de serviços", so billables from item sheets or other sources never attach to a sheet. The sibling DAOs use the same approach. Projecting into an anonymous type and assigning afterwards avoids one query per row.

There are some edge cases. The value-type columns can come back null from an absent row, so idSacado and diaDeVencimento are projected as int?. DiaDeVencimento falls back to 0, while IdSacado keeps the null. Situacao stays null when there is no billable record. If a sheet ever has more than one matching billable, the left join would yield it once for each. I probably rely on there being at most one billable per sheet and origin, but that is worth checking against how billables are created.

Tests should check several things. A sheet with no company, client, contract item or unit is still returned, with empty names, null IdSacado and DiaDeVencimento 0. A sheet without a billable has a null Situacao. A billable with a different Origem but the same IdOrigem is ignored. A fully linked sheet gets the contract's NumeroContrato and the unit's Abreviatura.